The system and protection command panels are bound to the wrong device data parameters. Their state indicators track main self-state, output relay and protection-state values instead of the parameters these commands actually control, so the panels show misleading status. They should follow the correct parameters.

Right now ctrlSysCmds1.Init gets four data parameters after the command list. They are MainSelfState, OutputRelayState, MainSwitchState and MainSwitchOnOff, each converted with DsDp(). ctrlProtCmds1.Init gets ProtectionState. The system commands built by CmdBlockMaker.CreateSysCmds probably act on the main switch, time sync, remote-on and EM display, and the protection commands act on the protection group. So the indicators reflect unrelated state. I'll bind the system panel to MainSwitch, SyncTime, RemoteOn and ShowEM, in that order, and the protection panel to ProtGroup. I keep the Init signatures and the CheckBlockSupported callback as they are. Rebinding at the call site is better than changing the controls, because the controls are generic and only need the correct parameters.

The argument order matters. Each slot in the Init signature likely maps to a specific indicator, so I still need to check that Init's parameter order matches these four in sequence. I also need to confirm that all five enum members exist on eDataParams and resolve through DsDp(). A test should check that each indicator follows its intended parameter.